Picking a V3 class file through the open dialog on Linux/Mono gives back a wrong folder. The path only uses "/", so it is never cut back to its directory. The result should be the file's folder with its trailing separator, whichever separator the path uses.

After the dialog returns, the code copies fmdiSt.cdlgMdiOpen.FileName into strPATH. It then drops characters from the right until it meets a "\" or the string is down to 2 characters. Under Mono the chosen name looks like "/tmp/v3/CLASS001". No backslash is ever found, so the loop eats the whole path down to 2 characters instead of stopping at "/tmp/v3/". The fix is to make the loop also stop on "/". That keeps the existing "\" behaviour and the 2-character floor for paths with no separator. It is the smallest change that works for both platforms, and it leaves the rest of the routine alone.

A test should create a temp "v3" folder holding a CLASS001 file and answer the dialog with it. It should then check that fstrGetPathName(gconstFileoutTypeV3) returns the folder followed by "/". Separately, fmdiSt's title should probably go back to plain "ideanen" when gstrDESTPATH is empty, and that needs its own test.